Several identifiers in the game code are misspelled, and the typos make the code harder to read and search. Examples are `selectBuffButtonAniamtor` and `currentSkillICon` in the UI controller that manages the play, skill-select and buff-select buttons, `HealrEffectPath` and `GetsStagePath` in the resource-loading code, and `SetTurnSpeedMultiPlier` in the turn system. Anyone grepping for "Animator", "Icon" or "Multiplier" misses these, and the odd spellings make readers wonder whether they mean something different. Correct the spellings throughout so the names read as intended. Behaviour must stay exactly the same.

This UI controller keeps an Animator for each select button and a GameObject for each currently displayed icon. Two of those fields are misspelled. `selectBuffButtonAniamtor` is taken from the buff select button when that button is created and is played with the intro or outro animation name. `currentSkillICon` is destroyed and re-instantiated under the skill button whenever the skill icon updates, and it is toggled active alongside `currentBuffIcon`. Its capital C is inconsistent with its sibling `currentBuffIcon`. Both typos make grep unreliable and the code look careless.

I'm only renaming, so I want a pure rename with no behaviour change. Both names are private fields of this class, so every reference should be in this file: the declarations, the assignment after the buff button is created, the skill icon update, and the enable/disable toggling with its Play calls. I'll go through each one rather than leave a stale name behind. Unity serializes private fields only when they are marked for serialization, and these declarations carry no attribute, so renaming them probably loses no inspector data. I'd still like a quick check of the scene.

The same cleanup covers other files. `HealrEffectPath` is a private const, so it is local to its file. `GetsStagePath` is public, and `SetTurnSpeedMultiPlier` is public on TurnSystem, so every caller across the project has to be found and updated or the build breaks. `SetTurnSpeedMultiPlier` is also registered and removed as an event listener inside TurnSystem, so both references must change together or the removal would not match the registration. The local variable `turnComponentChild` in `OnUnitTakeDamage` becomes `turnComponent`, because it is not a child of anything. An IDE rename is the tool I'd rely on for the public ones.

No new tests are really needed. The compiler is the main guard, since any missed reference fails to build. A playtest should confirm that the intro and outro still run on the buff button, that the skill icon still swaps and hides correctly, that the heal effect still loads, and that monster speed changes still alter turn speed.